On the collection event (CEID) screen, some edits do not reliably reach the saved project. Examples are typing a user event's values in the grid, and linking, reordering or unlinking reports for user or pre-defined events. Edits made in the grid should be kept when saving and reopening, and pre-defined event IDs should stay within their allowed range.

The designer code for the CEID grid, gridView_CEID, wires up PopupMenuShowing, SelectionChanged, ShowingEditor, FocusedRowChanged and GotFocus. Nothing in the viewer learns when an in-place editor closes or when a cell's value is committed. That means an edit typed into a user event row is probably never checked or pushed back to the data model. The ShowingEditor hook only decides whether editing may start. I am adding handlers for HiddenEditor and CellValueChanged in the designer file, and writing gridView_CEID_HiddenEditor and gridView_CEID_CellValueChanged in the code-behind. Reacting when the editor hides and when a value changes catches both direct cell writes and editor commits. Polling on focus changes would miss a row that is edited and then saved without focus ever leaving it.

Other parts need to change as well. Drag-over and drop on the linked lists should use whichever event grid is current, pre-defined or user, based on isNowEditingPreCEID. Duplicate VIDs should be skipped on drop, and output messages should be reported. The tests should pin down three things. First, reports linked, reordered and unlinked on user and pre-defined events survive save and reopen. Second, AlarmSet < AlarmClear < EventLimit holds when values are typed in the grid. Third, the test helper focuses rows the way a click does.